The rule that a name may leave out "(Clone)" is written out twice. One copy is inline in the Player command handler and the other is Game.Find. The two could drift apart. I want one shared name lookup that the player commands, Game.Text and the menu, level and score tests all use.

Right now Player's command handling resolves its target inline. It tries GameObject.Find(name) and falls back to GameObject.Find(name + "(Clone)"). Game has a public Find that does exactly the same thing, and Game.Text calls it. Anyone who uses the scripted player and also asks Game for objects depends on two copies of one rule. If one copy gets changed, for example to handle another suffix, lookups would probably start to disagree. The lookup really belongs with the name-driven commands, so I'm moving it into Player as a public static Find with a short comment about the optional (Clone). I'm not keeping it in Game and calling it from Player.

The command handler and Game.Text then call Player.Find, and Game's copy goes away. The tests for menus, levels and scores probably call Find unqualified through "using static Game". They need "using static Player" added or they stop compiling. Other callers of Game.Find still need a look. Behaviour should stay the same: an exact name match wins over the clone name, and a miss still gives null. A test should check both the plain name and the clone fallback.